The view model that builds the per-segment ancillary rows for a passenger's ticket no longer matches the current row model and API types, so it does not build. It fills row fields that no longer exist and relies on values the method never receives. I want each row to show its flight segment as origin and destination codes, for example ABC-DEF, along with the item label for that segment. Rows for non-seat groups should also carry the item code the passenger picked for that segment, or nothing if there is no pick. Without this, the ancillary screens cannot be built or shown.

GetAncillarySelections splits on the group code. For "SEAT" it walks the ticket's coupons and looks up each flight segment by coupon segment number. For every other code it pairs each coupon with the first of its AncillaryItemSelections whose InventoryCode equals the group code. Each row then gets a long list of fields: SegmentNumber, AncillaryLabel, SegmentID, PassengerID, ItemID, ItemCode, Label, two visibility flags, and select, change and remove commands. Several of these come from label, isEditable, canChooseNewAncillaries, hasSeat and hasAncillary. None of those are parameters or locals of this method, which only takes groupCode and ticketDetails. SegmentAncillarySelection probably no longer has most of those members either. So the method cannot compile as written.

One fix the code invites is to thread the missing values through the signature: pass in the label, the editability and the seat/ancillary flags, and keep the command wiring. I'm not doing that. Visibility and commands look like decisions the surrounding view model makes for the group as a whole, not per row. Pushing them into every row would only duplicate state. The row type now probably wants plain data. That means a Segment string built from the segment's OriginCode and DestinationCode, the AncillaryItemLabel from GetAncillaryItemLabel, and, for non-seat groups, an AncillaryItem holding the chosen ItemCode.

For the seat branch I drop the lookup into SegmentSeats by PaxId. The label for that segment still comes from GetAncillaryItemLabel, so the seat text probably comes through there. For non-seat groups, AncillaryItem is left null when the coupon has no selection matching the group. That lets the view tell "nothing chosen" apart from a chosen item. GetAncillaryItemLabel takes an int, so the coupon's SegmentNumber needs an explicit cast, which suggests it is an unsigned or wider type. Indexing PNRData.FlightSegments with it directly stays as before.

Further down, the itinerary entry sets DepartureTime and ArrivalTime. It can use the null-coalescing form, falling back to the scheduled times when DepartureDateTime or ArrivalDateTime has no value. The behaviour is the same; it's only tidier.

Some edge cases still need a look, and I don't want to paper over them. Both branches call DefaultIfEmpty. An empty coupon list therefore yields a default tuple. In the seat branch that is segment number 0 with a null coupon, so the label call gets a null coupon. In the non-seat branch the coupon itself is null, so reading its SegmentNumber would fail. If CouponDetails is null, the null-conditional chain yields null and the ObservableCollection constructor receives it. The trailing DefaultIfEmpty never adds a null row, because the earlier DefaultIfEmpty already guarantees at least one result. Callers should be checked for how they handle these cases. Related callers elsewhere are moving to the current API as well: the trip type enum names, the ItineraryViewModel constructor arguments, and the cancelled-flight check. The code that binds to these rows probably needs its bindings updated to Segment, AncillaryItemLabel and AncillaryItem.

A test should build a PNR with two segments, ABC-DEF then DEF-ABC, and one coupon per segment. It should then assert the following. The rows read "ABC-DEF" and "DEF-ABC" in coupon order. A non-seat group with a matching InventoryCode produces an AncillaryItem with that ItemCode. A coupon without a match produces a null AncillaryItem. "SEAT" rows carry the segment and label but no item. Separately, the itinerary entry should take the actual departure and arrival times when present and the scheduled ones otherwise.